Protocol handlers copy their callback pool before dispatching, but that copy is taken without the lock that registering and unregistering use. A registration racing with an incoming message can corrupt the copy or throw. The snapshot should be consistent with the pool's own locking.

Every handler, such as TryHandleSetUniqueIdReq, TryHandlePingReq and TryHandleKeysActionInd, loops over _callbacksPool.ToArray(). Copying first lets a callback register or unregister during dispatch. The comment here states it plainly: this read does not take the lock that pool changes use. So a Register/Unregister on another thread can change the collection while it is being copied. Depending on the pool's type, that probably means an exception or a copy that misses or duplicates an entry.

I don't want to wrap each loop in a lock at the call site. That is repetitive, it exposes the lock object, and it tempts someone to hold the lock across the callbacks. A callback that registers would then re-enter the lock, and an external one could block dispatch. Instead, one helper takes the snapshot under the pool's lock and returns an array. Every handler calls it, and the callbacks still run lock-free. The comment saying the read is unlocked becomes wrong, and "ToArray takes a snapshot" wording elsewhere needs a look too. A test should hammer register and unregister on one thread while dispatching on another and expect no exceptions. It should also check that a callback unregistering itself mid-dispatch still finishes the current loop and takes effect from the next message.